Right-clicking a row in the shop tab opens the same context menu as an owned component. That menu offers Info, Equip and the deliberately broken demo item. Equip has no meaning for a shop entry: the entry is not in the ship's inventory, so the script that takes the component out of the inventory and equips it makes no sense there. Buying and mounting goes through Trade & equip instead. Shop rows should get a menu of their own that offers only Info, and the component menu should stay as it is everywhere else.

Today the assets define one ContextMenuData, "Component Menu". It has an item prefab built in place and three items: Info, Equip and Broken. Broken is kept last on purpose, because compiling the items stops at the first error. The window setup points the ItemShopSlotUI's contextMenu at this same asset. So a shop row shows Equip, and that script would call s.inventory.RemoveChild on a component the player does not own, then AutoEquipItem. The shop row also inherits the Broken item, which is only meant to demonstrate the compile error report.

I want a second ContextMenuData asset, "Shop Menu", holding just Info, and the shop slot should point at it. I could have added a per-slot filter or some flag that hides Equip in shop mode. A separate asset is simpler, though, and matches how the menus are already data-driven. The Info script is now needed twice, so I'll lift that string into a local const and have both menus use it, which keeps them from drifting apart. The shop menu can reuse contextMenu.itemPrefab instead of building a second prefab with its own text child. That means it has to be created after the component menu, which the order here already ensures. The public static field becomes contextMenu, shopMenu. The header comment should mention both menus.

Because Broken is absent, compiling the shop menu should raise no error. The component menu keeps reporting its own. In the window setup, shopSlotUI.contextMenu changes to Assets.shopMenu. The shop test should then right-click a shop row after the trades and assert that the open menu's item texts are exactly "Info". That checks Equip and Broken are gone and that the menu is really the shop's own.